Each factory overload for the analyzer list and its sibling signal components creates the instance, stores it in a local `result` of type `object`, and then returns that local. This is noise repeated across many files. I want each overload to return the new instance directly, with behaviour unchanged, so the factories are shorter and consistent.

The class has three overloads of the oddly named `__n44d8890f883820620ec58307`, all returning object. The parameterless one calls `new TSignalAnalyzerList()`, the next passes an IContainer, and the override passes a Component owner. Each one writes the new instance into a local `result` and then returns it. That local does nothing: it is not checked, changed or logged before the return. The same pattern appears in the sibling factories for TSignalWriteList, TSignalReadList, TSpectrogram, TCrossSpectrumAnalyzer and others, so I am changing them all together to keep them uniform.

Returning the constructor call directly keeps each constructor argument and the object return type. Overload resolution therefore stays the same, and so does the virtual/override layout. Callers see no difference. I am also keeping the names and XML comments as they are. The only real risk is a typo that calls the wrong constructor overload. A test should confirm that each overload returns a new TSignalAnalyzerList, and that the owner and container variants actually receive the owner or container they were given.